The document-generation queries on DAL.Solicitudes have no test coverage. The existing tests in the suite only exercise other parts of the class. These queries feed the Word documents, the reports and the generated application with its Annex I, and each one joins several tables. A broken join or a renamed column would only show up when a user tries to print or generate a document. I want a repeatable test against a seeded database. It should confirm that each of these methods returns the expected data for one sample application, so that regressions are caught before release.

The test file already has a class named SolicitudesPruebas. It uses a CrearBaseDatos helper that takes a string of SQL statements and builds a database from them. DAL.Solicitudes also exposes a group of read methods for documents, and nothing in the test file calls them: ObtenerSolicitudReport, ObtenerSolicitudWord, ObtenerBalanceWord, ObtenerBalanceEstructura, ObtenerConstruccionesWord, ObtenerResumenInversionesWord, ObtenerDeclarativasReport, ObtenerDatosCriteriosValoracionReport, ObtenerEpigrafesTrabajo, ObtenerEpigrafeCalculado, ObtenerConceptosResumen, ObtenerGeneracionSolicitud and ObtenerGeneracionAnexoI. These are the queries that go wrong silently, because they join many lookup tables.

I will put these tests in their own class, SolicitudesDocumentosPruebas, and give it its own seed data instead of extending the fixture in the existing class. The document queries touch far more tables than the existing tests need: provinces, municipalities, sectors, balance models, templates, balance headings, calculated headings, work headings, constructions, summary concepts, declarations and scoring criteria. Adding all of that to the other class's fixture would mix unrelated concerns. A single Datos constant with one application, ID_SOLICITUD 1, and exactly one row in each related table keeps every assertion unambiguous. Each query should return one row, so reading Rows(0) is meaningful.

The seed values need care so that they prove the joins work, not just that rows come back. The application stores codes for province, municipality and sector, and the investment location uses province 22 and municipality 1. Asserting that ObtenerSolicitudWord returns "Ainsa" in D_MUNICIPIO_INV and "Vino" in D_SECTOR_P shows that the lookups resolve. For constructions I seed 10 before the investment and 25 after, and expect PARTE_AFECTADA to be 15.0. I am inferring that the query computes the difference, so I need to check the SQL in ObtenerConstruccionesWord before relying on it.

The argument types need attention too. ObtenerBalanceWord appears to take the template code as a string "1", while ObtenerBalanceEstructura and ObtenerEpigrafeCalculado take it as an integer. I will pass each method the type its signature expects. Numeric columns such as NU_AGNO_1 may come back as Double, so I compare against 100.0 and 15.0. If the provider returns Decimal, Assert.Equal will fail on the type and those comparisons will need adjusting. The ecological flag is 0 in both the constructions and the investment summary, and I query with 0 to match.

The two generation methods return DataSets with named tables, not positional ones. For ObtenerGeneracionSolicitud I will check that the tables PATCD_SOLICITUDES, PATCR_BALANCES_CUENTA, PATCR_CONSTRUCCIONES and PATCR_DECLARATIVAS_SOLICITUD are present. The application table should carry the applicant's name, and each child table should hold exactly one row, which I check with Assert.Single. That pins down both the table naming, which downstream document code probably depends on, and the filtering by application. For ObtenerGeneracionAnexoI, checking the application table is enough for now.

The seed has to satisfy whatever columns these tables require. If CrearBaseDatos creates the schema with NOT NULL columns beyond the ones I insert, the INSERT statements will fail and I will have to add those columns. No production code should need to change unless one of these assertions exposes a real defect in a query.